Loading products fails whenever the demand column (ordinal 10) comes back NULL from the database. GetDecimal throws on those rows, so the load never finishes. Products with no recorded demand should load normally and have a demand of zero.

In two places in this file, the reader maps ordinal 10 to the Demanda property through Convert.ToSingle(dr.GetDecimal(10)). Nearby fields are read the same way, with no null check. Demand is probably not filled in for every product, and GetDecimal cannot read a NULL value, so a single product without demand stops the whole read. The related loader in another file is getting a DBNull check on the same ordinal. That loader maps to a nullable decimal. The property here receives a float through Convert.ToSingle, so zero is the natural fallback, unless the property can hold null, which I'd have to check in its type.

I'll apply the same ternary to both readers: compare dr[10] with DBNull.Value, and fall back to 0. Wrapping the SQL column in COALESCE would also work. It would mean editing two queries, though, and checking the ordinals in each. A null check at the read stays local and matches the other file. The other GetString and GetInt32 calls in these readers may have the same weakness, and that still needs a look. A test should load a product with NULL demand through both paths and assert that Demanda is 0. It should also assert that a product with non-null demand still gets its value.